Two tests, one for tapping the remove-ads button and one for restoring purchases, repeat the same five-line check. Each triggers the action before the no-ads product is bought and after, and checks the button and ads state both times. I want that shared expectation written once so the two tests cannot drift apart. What each test asserts must stay exactly the same.

Today RemoveAdsDoesNothingUnpaidAndTurnsAdsOffOnceBought and RestoreTurnsAdsOffOnlyForABoughtProduct each spell out the same sequence. They call the UI action and assert NoAdsButtonAndShowAds is (true, -1). Then they add Purchaser.instance.noAdsProductId to AppStore.bought, call the action again, and assert (false, 0). The only difference is the entry point: ui.RemoveNoAdsButtonDidTap in one, ui.RestoreIAP in the other. If the meaning of "ads off" ever changes, both copies have to be edited together, and it would be easy to miss one.

I'll pull the sequence into a static helper inside GameTests that takes an Action and passes the method group straight in. A parameterised Theory over the two entry points would also work, but the remove-ads test goes on to check more afterwards. It switches to Android, shows the game-over screen three times, asserts no "interstitial" output, and checks Saved("PlayedGames") is -1. That extra part doesn't fit a shared Theory, and a plain helper keeps both test names and that trailing part as they are. The helper can be static because everything it touches is already reachable that way: the NoAdsButtonAndShowAds property, AppStore.bought and Purchaser.instance. I'll confirm the property is static when I write it. No production code changes. The tests keep pinning the same things: nothing happens while unpaid, and ads are off with the button hidden once the product is bought.